At the black forge, the upgrade tab of the crafting panel shows the recipe's icon for a leveled Blade of Olympus instead of the icon for that item's own level. A level-2 blade should appear with its level-2 icon in the upgrade list, matching what the item itself displays, so players can tell at a glance which level they are upgrading.

Right now EachLevelShowsItsOwnIcon only gives a level-1 and a level-3 blade and checks that ItemData.GetIcon() ends in "_Q1" and "_Q3". That shows the item reports the right sprite. It does not reach the place players actually see the wrong one, which is the upgrade list at a forge. That list probably builds each row from the recipe's item rather than from the item in the inventory. So I want the test to drive the real UI. It gives a single level-2 blade and spawns a "blackforge" from ZNetScene two units in front of the player. It waits a frame, then calls Interact on its CraftingStation and presses the upgrade tab. After another frame it takes the single child of m_recipeListRoot and checks that the "icon" Image's sprite name ends in "_Q2".

The test scene's InventoryGui has no recipe list root today, so the example setup needs to give it one, a UiNode named "RecipeList". Otherwise the rows have nowhere to go. With only one upgradable item, using Single() also pins down that exactly one row appears, with no duplicate per level. Level 2 sits between the ends, so a fallback to the first or last variant would fail.